The form for including an annulled infraction notice (FrmInclusaoAutoAnulado) still calls its form-display, error-handling and warning helpers from the PRInfraStr infrastructure library. The other forms in the module are moving off that library. This form needs to use the same helpers they use, so that the module no longer depends on PRInfraStr and behaves the same across forms.

Today CarregaForm shows the dialog modally with PRInfraStr.Util.FunGen.ShowForm(Me, True) and then returns mResultado. That value stays None unless OK completes. The click handler's Catch resets the cursor and hands the exception to PRInfraStr.Util.FunGen.TrataErro. Validar warns through PRInfraStr.Util.FunGen.Aviso when cboMotivo has no selection or txtObs is empty, puts focus on the offending control and returns False. The sibling forms I'm migrating, such as FrmAutoReavaliar and the processes list, use JalsaRia.CFunGen.ShowForm and JalsaRia.CFunGen.TrataErro, and an unqualified FunGen.Aviso. This form should match them rather than keep its own qualified references.

I'll make the same three swaps and keep the arguments as they are. Aviso still gets the control so the warning anchors to it, and ShowForm stays modal. The None-on-cancel result and the validation order do not change. I should check that the unqualified FunGen resolves to the intended class in this project, through an import or a local class. A quick check should confirm three things: an empty motivo or obs still blocks with its message, an error still reaches TrataErro, and cancelling still returns None.